This actions class still reaches for the general system service to look up an electronic key by its ID. Key lookups should go through the dedicated electronic-keys service, scoped to the current system, so that key data comes from one place. The class also still carries a private routine for refreshing a remote controller's certificate from its reported status. It appears to be dead code and is the other place here that pulls in the system service. Please move the lookup to the keys service and drop the dead routine.

The method near the top of the region sets `result` to true and resolves the controller for the current system through `IControllersService`. It then fetches the electronic key with `ISystemService.GetElectronicKey(idElectronicKey)`. That call passes only the key ID, so the system service decides on its own which system the key belongs to. The controller lookup in the same method is already scoped by `ProgramContext.Current.System.CurrentSystem.ID`, so the two lookups are inconsistent. Electronic keys have their own service, `IElectronicKeysService`, and its `GetElectronicKeyByID` takes the system ID along with the key ID. I will switch to that and pass the same current-system ID the controller lookup uses. Once that call moves, the local `systemService` in this method has no other use, so it goes too.

I considered keeping `ISystemService` and adding a system-ID overload to it. That would leave key access spread across two services. The keys service is the natural owner, and the controller lookup right beside it already follows the pattern of resolving a domain service through `ServiceLocator` and passing the current system ID. Matching that is the least surprising choice. The method still returns `result` unchanged and does nothing further with `electronicKey`. I am not changing that behaviour here.

The second piece is `UpdateControlerFromRemoteStatus`. It pauses the connection status timer and stops the notifications manager. It then shows a progress view and downloads the controller certificate. It updates the controller's thumbprint and expiry date and writes the certificate to the remote certificates location. After that it either saves the certificate to the controller's IP or clears the address, rescanning the network only when no custom IP is set. Finally it runs a system backup, resumes the timer and restarts notifications. Inside its lambda it also resolves `ISystemService` into a local that is never used. The method is private, so any caller has to be in this file. Before deleting it I need to search the file and confirm nothing invokes it, including through a delegate or event hookup. If a caller exists, I will stop and rethink rather than delete it.

A few edge cases matter. `GetElectronicKeyByID` probably returns null for an ID that does not belong to the current system. The old call may have found a key regardless of system. Nothing in this method dereferences `electronicKey`, so a null here should not throw. Still, any future use of the variable needs a null check. I also need to check that `IElectronicKeysService` is registered with the service locator in every context where this action runs. Otherwise `GetService` could return null and the call would fail.

After both edits, I will check whether `ISystemService` is still used anywhere in this file. If not, its using directive can go. The same applies to directives that served only the deleted routine, such as `System.IO`, the REST maintenance and configuration types, and `ILocationManager`. I will keep any of these that other members still use. `ScanNetworkForController` and the timer messages were called from the deleted routine, so I need to confirm they still have other callers or decide separately whether they become dead too.

A test should pin down the lookup. With a current system ID set and a mock keys service, the method should call `GetElectronicKeyByID` with exactly that system ID and the given key ID, and it should no longer touch `ISystemService`. It should still return true. A build check with the routine removed will confirm nothing in the file depended on it.